The MainForm layout code has become hard to read and maintain. It has redundant casts on objects that already have the right type, temporaries used once and then re-read anyway, and a comment that points to a hard-coded line number that no longer matches anything. Sibling layout files have the same kind of clutter, with misleading or cryptic variable names. I want the code cleaned up so it reads plainly and the comments stay accurate. On-screen behaviour must not change: same positions, sizes, fonts and scaling. Future layout edits should not be tripped up by noise or stale pointers.

In the history/rescue placement code, `page.AutoScrollPosition` is read into a local `scroll`. Then `y` comes from `scroll.Y`, but `x` reads `page.AutoScrollPosition.X` again. That mix is confusing. I'll read both coordinates from `page.AutoScrollPosition` in a single declaration. `AutoScrollPosition` is a Point struct property, so reading it twice gives the same values as long as nothing scrolls between the two reads. Nothing does here, so the resulting `x` and `y` are the same.

The button loops over `history.Controls` and `rescue.Controls` already skip anything that is not a `Button`, then cast to `Button` just to read `Text`. `Text` is defined on `Control`, so `child.Text` gives the same string and the cast adds nothing.

In `CompactNeonWindow`, `Descendants(this)` probably already yields `Control`, so the `(Control)c` key selector is a no-op. I should confirm that `Descendants` returns an enumerable of `Control` before dropping the cast, otherwise the dictionary's key type would change. For `responsiveContentWidths[page] * 0.86f`, the product is float, and the `(double)` cast only chooses the overload. Without it, `Math.Round(float)` is not an overload, so the float converts implicitly to double and the result is the same. I'm keeping the rounding and the `(int)` truncation exactly as they are.

The comment says "line 384" pins the form size, and that line number is already wrong. I'll reword it to say the end of this method pins the form to its new size, which does not depend on line numbering. I still need to check that the pinning really happens after the `finally` block.

The sibling files get the same treatment in the same pass. `headerWidth` becomes `taglineLeft`, because it is the tagline's left edge. The off-by-one `step4`/`step5`/`step6` become `step3Card`/`step4Card`/`step5Card`, and the comment explaining the mismatch goes away. `top2` becomes `rowTop`, `bp` becomes `boostPanel`, `actions` becomes `actionButtons`, and a single-use `page` local is inlined. None of these change the arithmetic.

For testing, a layout snapshot should capture the Location, Size and Font of the history and rescue buttons. It should do so at a nonzero scroll offset, in both stacked and side-by-side modes, and again after compaction including the responsive widths. Every captured value should match before and after the cleanup.